The sprite-scaling scripts, WidthResize among them, are hard to follow. Their locals are called `component`, `num` and `num2`, and the code casts screen dimensions explicitly, so the camera-height-to-screen-width math is opaque. They should read clearly and behave exactly as before.

ResizeWidth gets the SpriteRenderer and returns early if it is null. It then resets localScale to one and takes the sprite's bounds width. It computes the orthographic view height as orthographicSize times two, and from that the visible width as height divided by Screen.height times Screen.width. Finally it sets localScale.x to that width over the sprite width. None of this is wrong. The names just hide what the values mean. I'll rename `component` to spriteRenderer, `num` to worldHeight and `num2` to worldWidth, so the formula explains itself.

I'll also drop the (float) casts on Screen.height and Screen.width. That only preserves the result because worldHeight is already a float. The division stays floating point and no integer division creeps in. That holds as long as the expression keeps starting from worldHeight.

SpriteResizer and FitSpriteToScreen repeat the same calculation, and HeightResize repeats its height part, so I'll apply the same renames there for consistency. A check should confirm that the resulting localScale is identical for a few aspect ratios, including an odd screen width.